In the savings control's deposit-schedule grid (harmonogramyLokatGridView), some columns show raw underlying values instead of readable text, and I want them displayed in a user-friendly form. Separately, double-clicking a row in that grid throws a NullReferenceException when nothing has subscribed to the EdytujHarmonogramLokaty event. The double-click should simply do nothing in that case.

The double-click handler checks that the hit info is in a row cell, then calls EdytujHarmonogramLokaty directly with a new HarmonogramLokatyEventArgs built from WybranyHarmonogramLokaty. If the hosting form never attached a handler, the event field is null and the call throws. A null-conditional invoke fixes this: with no subscriber nothing happens, and with one the behaviour stays the same. It is probably worth checking whether other events in this control are raised the same unguarded way. I'll leave those for a separate look rather than fold them into this change.

For the display problem I'll handle the view's CustomColumnDisplayText event rather than changing the bound data. That way the underlying values stay intact, and CustomColumnSort, which is already wired up, still sorts by them. The designer-style initialization section needs one more subscription, placed next to the other harmonogramyLokatGridView handlers. I also need a matching harmonogramyLokatGridView_CustomColumnDisplayText method, which should switch on e.Column and set e.DisplayText only for the columns that need it. It must cope with null or DBNull values and leave other columns untouched. A test should pin down two things: double-click with no subscriber does not throw, and each affected column renders the expected text for representative values, including empty ones.